When a D-Link IP camera is discovered, the device reported to listeners carries mixed-up details: the firmware string shows up as the model, the app version shows up as the firmware version, and the manufacturer is likely misplaced too. Discovered cameras should report their model, firmware version and manufacturer correctly.

In the discovery handler, once DeviceAdded has subscribers, I build the device with CreateCameraFromName(model, senderAddress, serial, producer, appVersion, firmwareVersion). The comment there even admits the arguments do not match the parameter names. So the firmware text ends up as the model, the app version ends up as the firmware version, and producer sits in the fourth slot. That device is then turned into DeviceInformation through ToDeviceInformation, so every subscriber gets the wrong values. The fix is to put the arguments in the order CreateCameraFromName expects. My reading is that the order runs name, address, serial, firmware version, model, manufacturer, so I pass model as both the name and the model, then firmwareVersion, then producer. appVersion is no longer passed.

I am reading that order from the old comment and from how the values landed. I still need to check it against the real CreateCameraFromName signature before I trust it. The old comment's own account of where values landed doesn't fully agree with this ordering, so I won't rely on it alone. I'm keeping the argument reorder and leaving the signature alone, because changing the signature would affect its other callers.

A test should simulate a discovery reply with distinct model, serial, firmware and producer strings. It should then check that the DeviceInformation raised by DeviceAdded shows each value in the correct field.